The scanner setup code that reads and then clears the prefix/suffix settings passes a bare numeric property ID (3328u) to the get and set property calls. It also forces their results through an explicit int cast. Nobody reading it can tell which scanner property is being touched. The calls should name the property through the library's own scan ID definitions, so the intent is clear and easy to maintain.

Right now the block allocates unmanaged memory and calls Bt.ScanLib.Setting.btScanGetProperty with the literal 3328u to read the current field-delimiter settings into Scan_fd_set_point. It then marshals an empty BT_SCAN_FD_SET_PARAM into ScanPoint and calls btScanSetProperty with the same literal to blank the prefix and related symbols. The buffer type tells me which property this is meant to be. The library defines BT_SCAN_ID.BT_SCAN_FD_SET in Bt.LibDef, and I expect its value to be the same ID. Casting that enum member to uint keeps the argument type the API expects and documents the intent. A separate local constant would only duplicate what the library already names.

The (int) casts on the results look unnecessary, and I plan to assign to val directly. I still need to confirm that both functions return a type assignable to val without a cast. I should also confirm that the enum value really equals 3328, so the behaviour does not change. Nothing else in this block changes, including the memory freeing. A useful check is to read the property back after the set and confirm the prefix and suffix fields are empty.